The SAPS II calculator does not compile against the current clinical utilities. The ventilation enum is now called `VentilationType`, but this calculator still refers to the old name. Its age and heart-rate score mappings also carry fallback arms that the compiler probably rejects, because the earlier ranges already cover every value. I want the SAPS II and expanded SAPS calculations buildable and testable again, with unchanged scoring and validation behaviour, so the new calculator tests can run against it.

In `SapsCalculator`, three switch expressions end in a discard arm that throws an `ArgumentException` using `_localizer["InvalidValue4Parameter"]`. These are the age score, the heart-rate score and the age term of the expanded score. In each one the earlier relational arms already run from the low range up to an open-ended top arm, such as `>= 80` for age and `>= 160` for heart rate. If the inputs are integral, no value can reach the discard, and C# then probably reports that arm as already handled, which blocks the build. I'll drop those arms rather than rewrite the ranges, because the ranges themselves are correct. I'll confirm the parameter types before relying on this. If any is a double, NaN would fall through and the switch would throw at runtime instead.

The other problem is naming. `Calculate` and the validation routine compare `data.TypeOfVentilation` against `TypeOfVentilation.None`. The enum is now `VentilationType` (the tests build DTOs with `VentilationType.MV`), so those comparisons need the new type name. The DTO property keeps its name `TypeOfVentilation`. The logic stays the same: the PaO2/FiO2 score is added only when ventilation is not `None`. `VentilationError` fires when there is no ventilation but PaO2 or FiO2 is positive, and `VentilationNotError` fires when there is ventilation but either value is not positive.

A test should pin a worked case. Take a medical admission, age 65, MV with PaO2 80 and FiO2 0.5, and all other inputs in their zero-score ranges. That case should give a SAPS score of 27, an expanded score of 4.155 and 3.6 % expected mortality, with no warnings. An empty input should surface the admission-type and poisoning warnings from the resource file rather than throwing.